The form template import in ImportCalriMexData stops dead when a source form row has no DocFile. One row with a null document aborts the whole import. Rows like that should still be imported, with the document left empty, so the rest of the templates come across.

Inside the template loop I build each new CLFM row from dtoFM and cast dtoFM.Rows[i]["DocFile"] straight to byte[]. When the source column is null, it comes back as DBNull, and the direct cast throws. The loop has no catch, so that one exception ends the whole import. I don't want to wrap the loop in a try/catch, because that would skip the row and could hide real conversion errors in fields like FormID or ItemID. I'd rather carry the row over with its document left empty.

So I read the value with an "as byte[]" conversion, which gives null for DBNull and for anything that isn't a byte array. Then I assign bDocFile as arr, or DBNull.Value when arr is null. The other column mappings stay as they are. A test should import a source row with a null DocFile and check that the row lands with bDocFile set to DBNull. It should also check that a row with real bytes keeps them unchanged.